The rate-this-app prompt in the mystery selector can appear more than once in a session. It should appear at most once per session, as the comment already says. Separately, the game should record that the player has seen the bonanza scroll-in on the selector.

In MysterySelectorWindow, the handler that shows the rate-this-app dialog checks ProgressionManager.Instance.AskedToRateThisSession and IsUnder13. Nothing in that path ever sets AskedToRateThisSession, so the guard stays false and the dialog can appear every time this point is reached. I will wrap the call in braces and set the flag to true just before ShowRateThisAppDialog. I set it on showing rather than in RateThisAppCallback, because a player who dismisses the dialog some other way would otherwise be asked again. Under-13 players still never see it. I still need to check whether anything else resets the flag and whether it persists, since "per session" implies it should not.

The coroutine that runs the bonanza map slide and coin bounce will set ProgressionManager.Instance.BonanzaMysterySelectorScrolled to true at its end. That line sits after the block that waits and triggers "Bounce", so it is set whichever way that block runs. Tests should pin down that the dialog shows only once across repeated triggers and that the scrolled flag is set once the intro finishes.